Two PopupHost bugs need fixing. First, the host's SizeGripStyle setting never reaches the popup form it creates, so asking for a visible size grip has no effect. Second, if the popup content reports Done while the popup is still opening, for example from PopupShown, the popup stays open. It should close, the host should drop its form, and the form should end up hidden.

When the host builds its PopupHostForm, it copies FormBorderStyle, DestroyFormOnClose and CloseOnEscape onto the form but never copies SizeGripStyle. I can fix that by copying it alongside the others. The closing bug is in the handler that runs when the content signals completion. It raises the relevant event and then calls CloseOrHideForm only when m_IsOpeningPopup is false. If content calls Done from PopupShown, that flag is still set, so the close request is silently dropped. Calling CloseOrHideForm in the middle of ShowPopup would tear the form down while it is still being set up. So instead, in the opening case I set a m_IsClosePending flag. ShowPopup then needs to check that flag once opening finishes and close at that point. I also have to make sure the flag gets cleared so it doesn't leak into the next show.

For tests, I'll extend the existing show/close test to set SizeGripStyle.Show and assert that host.Form.SizeGripStyle matches. I'll add a TextBox implementing IPopupContent whose PopupShown raises Done. The test captures host.Form in PopupCreated, calls ShowPopup with a Point, pumps events, and then asserts that host.Form is null and the captured form is no longer visible. That pins the deferred close, which is the part most likely to regress.